On the intervention sheet's Formulaire tab, tapping the kebab does not open the sheet's menu; its entries, such as Changer parc, never show up. The form's kebab should open and close the same menu the sheet shows, because the form has no menu of its own.

OnMenuClicked takes InstanceInterventionViewModel, or falls back to this, as an InterventionViewModel. It flips MenuVisible and sets MenuIsOpen from MenuVisible or ContextualMenuIsOpen. FicheInterventionViewModel hides MenuVisible and MenuIsOpen with its own members, and those are what the page binds. Through a base-typed reference the code writes the base's hidden properties, so the bound ones never change. Hence the menu stays shut.

I'll cast the instance to FicheInterventionViewModel so the toggle reaches the sheet's own MenuVisible. I'll then raise a change for its MenuIsOpen rather than assign it, since that value is probably derived from MenuVisible in the sheet view model. Dropping the fallback to this means the form assumes it is always hosted by a sheet. The cast would fail otherwise, so how the form gets its instance still needs a look. The test should tap the kebab after saving, go to Recap, and assert that "tap: Changer parc" appears. The current double kebab tap, which opens and then closes, proves nothing.